There is no end-to-end test of challenging another role from the expedition window. Today nothing checks that choosing a ladder card whose role is online first asks whether to fight it anyway. Nothing checks that the fight then takes place in the Expedition Grounds against that role's copy, or that winning brings the player back to the world with the remaining fight count spent. This flow crosses the UI, the server and a scene change, so it can break quietly. A test is wanted that plays it through with a second role online and checks that the server records one challenge and one win.

The other tests in this class follow one pattern: put roles in the world, drive the client through a PlayerRun, read screen dumps with WaitFor, and check server state through RoleState. The expedition challenge has no such test, even though it has the most moving parts: a ladder window, an online-foe prompt, a scene change, a monster built from another role, and a result window. I want one test that goes through all of it. The rank list test added beside it probably lives in the same harness.

The hard part is a stable foe. The ladder's order is not fixed, so I won't assume which card holds the other role. I put "exd" in the world first, open the window through function 79003009, and wait until the fight count reads "1/1". Then I check the first three cards. I take the first one whose m_uiName matches an online role that is not the player's own. The "ofr" role quits in its own test, so I can't count on it being online. Looking for any online match keeps the test from depending on who else is logged in.

After clicking m_objStartChallenge I wait for the high-layer tooltip with the exact text "The role you challenge is online now. Fight it anyway?". At that point ExpeditionChallenges should already be 1. Only after the right button does the scene become "Expedition Grounds". For the fight I aim with ChangeAim, then press Skill1 every 30 frames until MonsterHp for the foe's roleId, checked against RoleState.RoleMaxHp, reads 0. I poll instead of counting hits, so balance changes don't break the test. Whether RoleState already exposes MonsterHp, MapId, ExpeditionChallenges and ExpeditionWins still needs a look. They may need adding to the harness.

The result window only accepts ClickConfirm about two seconds after it opens. So I keep clicking it whenever it shows up, inside the wait. The wait ends when MapId is 1001 and the window shows "0/1". Last, I assert that ExpeditionWins is exactly 1. That pins down that exactly one win was recorded.